The SurveyLine_OnCurIflowInfoChange handlers across the FSurvey display controls take parameters named arg1 and arg2, which say nothing about what they carry. Rename them consistently to reflect the event sender and the flow info so the handlers are easier to read and maintain.

In this handler, arg2 is the iFlowInfo passed to the event, and arg1 is the object that raised it. The handler returns when arg2 is null and when arg1 is not an FSurveyLine. It reads depthList from the line's CurIflowInfo, then calls SetDisplayData with arg2.OriADPData and arg2, either through Invoke or directly. The pattern-match variable is already called sender, so I can't just rename arg1 to sender. I'll rename the parameters to sender and flowInfo and the pattern variable to line. The comment that mentions arg2 gets updated to match, and the lambda's own parameters (le, ae) don't collide with anything.

This is purely a rename, so behaviour must not change. The same null check, type check, depth source and display calls stay in place. The same rename applies to the sibling controls, where names like num2 also get clearer names. In the surface-sampling control, a lambda inside the handler already declares a parameter named sender. Renaming arg1 to sender there probably conflicts with it, so that control needs a check that it still compiles. There's no new logic to test, so a clean build is the main check.